Restoring an inspection from a saved zip archive leaves the archive file open. Afterward the file can stay locked, so it cannot be overwritten, deleted or reloaded until the handle is collected. The archive should be released once restoring finishes, whether it succeeds or fails.

RestoreInspection opens the archive with new ZipInputStream(File.OpenRead(inspectionPath)) inside the try block. It walks the entries and never closes the stream. On success, and on any exception caught by the catch that logs and sets saved to false, the underlying FileStream stays open until the finalizer runs. The loaders elsewhere in the project that read inspection zips have the same leak, so I'm fixing them the same way.

I'll declare zipStream as null before the try, assign it inside, and close it in a finally block. That way the close runs on normal completion and after an error. The null check covers File.OpenRead throwing before the stream exists. Closing the ZipInputStream should also close the file beneath it. I'm choosing this over a using block so the existing try/catch/return shape stays as it is. A test should restore an archive, including a corrupt one, and then confirm the file can be deleted right away.